Sending override messages to a group of SZ1143B controllers crashes when one of them is on a serial port that has no port manager. The manager lookup returns null, and the code calls it as soon as a message is ready. A controller on an unmanaged port should simply get no message queued, and the remaining controllers in the group should still be overridden normally.

In each override routine I clear `ovrdMessageList` for every controller and look up `srlManager` in `portManagerTable` by the hash of `c.PortName`, then cast it to `PortManager`. If the port isn't registered, that lookup yields null. The comment even admits the null is only used once a message has been built. So at the queueing step, where `ovrdMessageList.Count > 0` gates the call in the setpoint and AO4 paths, `srlManager.addMessageToQueue` throws. The AO1 path queues right after adding the message with no guard at all. Any one unmanaged port therefore aborts the whole loop, and controllers later in the group never get their overrides.

The fix I want is to guard each of the three queueing sites with a null check on `srlManager`. Skipping the lookup or throwing earlier would change control flow for the message-building code, which still runs harmlessly. I'll also update the comment so it states that no message is queued for an unmanaged port. A test should build a group that mixes managed and unmanaged ports for each override type. It should check that there's no exception and that only the managed ports receive queued messages.